In the codex search bar, the local variable that holds each newly instantiated codex entry is named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. This makes the code confusing and easy to misuse. It should use a clear, non-shadowing name, with no change in behavior.

Inside the try block, for every codex entry that has no matching item in `instantiatedCodexEntries` by title, the method clones `templateCodexEntry` and parents the clone under the template's parent. It then resets its local scale to one, activates it, names it after the entry title, sets the child TextMeshProUGUI text, and adds it to the list. The local holding the clone is called `gameObject`, which hides the inherited `Component.gameObject` for the rest of that block. A later edit there that meant the search bar's own object would silently hit the clone instead.

I'm only renaming the local to `instantiatedCodexEntry`, which says what it is and matches the list it goes into. I could write `this.gameObject` wherever the component is meant, but that leaves the trap in place. Every use inside the block has to change together. Nothing outside the block refers to the local, so behavior stays the same. A test, if any, should check that entries are still created once per title, with the right name, text and active state.